After saving a responsible person (add or edit), the entry form should come back empty and ready for a new record. Today it often shows some row's data again, so the next save can overwrite an existing person instead of adding a new one.

The save handler either updates or inserts into OS_OdgovornaLica. It then resets _editID to 0, clears _txtIme, _txtOdjel and _txtEmail, and only after that calls UcitajPodatke to reload the grid. Reloading the grid probably makes it select a row automatically. If there is a selection-changed handler that fills the textboxes and sets _editID from the selected row, it undoes the reset I just did. The user then sees stale data, and the next save becomes an update of that row. I still need to confirm the handler does this, but the symptom fits.

The fix is to run things in a different order. I reload first, then call _grid.ClearSelection(), then reset _editID and clear the fields, so nothing fires after the reset. I could instead unhook the event during the reload, but that is more code and easy to get wrong. A test should save a new person and check that the fields are empty, that _editID is 0, and that a second save inserts a new row. The same should hold after editing an existing row.